In the offline game against the computer, the computer's turn stalls when it earns an extra move. The message appears, but nobody throws the die, so the game freezes. Separately, the four-player results page shows "Player2" and "Player3" with no space between word and number.

When a move overlaps (a capture), GameManagerOffline shows "Player N Get Extra Move" and sets DiceHandler.instance.CanClickable to true. It then waits for a click. That works for a human. When isComputer is set and currentPlayer is 2, though, no one clicks, so the computer seat sits with a live die forever. The fix is to make that same branch call DiceHandler.instance.OnClickByComputer() when the computer holds the extra move, right after enabling the die. Sending the overlap case through CallbackDice would be wrong, because that passes the turn on. Human seats should keep the plain CanClickable behaviour. A test should play a full game against the computer and assert that it reaches the level-completed page. It should not swipe for seat 2 when isComputer is set.

The second problem is string building in the four-player case of the results page. The first line already uses "Player " with a space, but winner_LC_4[2] and [3] use "Player" with none. I'll add the space so all three lines match. A test could read those texts after a four-player game ends.